Several local variables in this tiling component have misleading names, and they make the code harder to read and review. A GameObject is called `imagesTransform`, even though its transform is pulled out separately right after. In the tile-creation helper a local named `gameObject` shadows the component's own property, so the code has to reach for `base.gameObject` to get the source layer. Another local is called `transform1`. The request is to rename these locals so each name says what it holds, with no change to behaviour. The same cleanup is being applied to similarly misnamed locals elsewhere in the project.

Right now the three layout routines in TiledSprite all follow one pattern. The first tiles a grid, with horizontal and vertical counts computed using Mathf.Ceil. The second tiles horizontally from the sprite's bounds width, and the third tiles vertically from its height. Each one creates a container GameObject named after the transform plus " (image)", copies the layer onto it, takes its transform, parents that to `_transform` and zeroes its local position. That container is stored in a variable called `imagesTransform`, while the actual Transform lives in `imageTransfrom`. Having two names that both say "transform" for two different kinds of object is the confusion I want to remove. I'm renaming the GameObject local to `imagesObject` in all three places. I'm leaving `imageTransfrom`, misspelling included, as it is, to keep this pass narrow.

In CreateObjectWithRenderer the problem is worse. The local `gameObject` hides the MonoBehaviour property of the same name. The code still works only because it writes `base.gameObject.layer` for the source layer, and anyone who later drops the `base.` would silently copy the new tile's own default layer. Renaming the local to `tileObject` removes the shadowing. I'm keeping `base.gameObject` as it is, so the layer source stays exactly the same. `transform1` becomes `tileTransform`. The parent `p`, the local position, the sprite and the sorting layer and order copied from `_renderer` are all unchanged, and so is the existing comment about keeping culling and draw order.

I considered extracting the repeated container-creation block into a helper, since the same few lines appear three times. That would change structure and not just naming, so I'm keeping this a pure rename. That way it's easy to check that nothing else moved. The same spirit applies to the other files in this cleanup. For example, `_blackHoleController` in BlackHoleController actually holds an events handler, and `pixelsPerUnit` in MathHelpers holds the result of PixelsToUnits(1), so those get matching renames.

There are no edge cases here. Each rename in TiledSprite is confined to its method, and C# would refuse to compile if a reference were missed, except one to the old `gameObject` local, which would still compile against the component's own `gameObject` property. A useful check is that a tiled sprite still produces children that carry the parent's layer, sorting layer ID and sorting order, and that they are placed under the " (image)" container at the same positions as before.